The movement destination on DynamicSprite (and on Bullet, which uses the same member) is exposed through a property spelled "Traget". Every caller, whether the game setup, the per-frame mouse retargeting or the test suite, has to type that misspelling. It is easy to get wrong, reads badly and makes the API look careless. Please rename the public property to the correctly spelled `Target` and fix the backing field to match. Behavior must not change: path following, looping, the stop-on-target rule and bullet flight should all work exactly as before.

Today DynamicSprite keeps its destination in m_Traget and exposes it through a public Traget property with a plain getter and setter. Update reads the field in three places. It checks whether Position equals it before advancing to the next path node. It assigns the next node to it. It computes Way from it, moving by m_Speed along the normalized direction or snapping onto the target once the remaining distance is no more than the speed. Nothing about that logic is wrong. The only problem is the spelling, which has spread to every caller.

I'll rename both the property and the field to Target/m_Target rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same state and keep the typo alive. Since the callers I know of are all in this project, a clean rename costs little. I'll keep the field name consistent too, so the Update code reads naturally. The logic stays character-for-character the same apart from the identifier, including the guard that leaves a sprite standing on its target alone so it isn't turned back to angle 0.

The callers all have to follow. In the game class these are MouseTank, Tank, Tank2 and Tank3, which each set the target to their start position so they don't drift toward a default. They also include the bullet's initial target and the per-update mouse retarget of MouseTank. In the tests, the tank factory helper, the path-following test that records target changes, the mouse-tank test and the bullet test all use the old name. Bullet probably inherits the property, so it needs no change of its own, but I should search the whole project for any remaining "Traget" to be sure, including comments.

The existing tests are the right check. They pin the sequence of targets a path-following tank visits, the rotation after the first step, and the mouse-tank and bullet movement. If they still pass under the new name, the rename changed nothing observable.